Updating a document's state in the dossier manager has no test coverage. The error-translation helper also cannot find its Systemfiles/ErrorTranslations.txt file when the app runs from a Unix path such as /opt/app/x.dll, because it turns the assembly location into a URI first. I want document-state updates to work on Unix hosts as they do on Windows. I also want tests that pin what is sent for a plain state report and for cancelling an exported document. Mistakes in that request reach the remote dossier system unnoticed.

The translation helper takes `Assembly.GetExecutingAssembly().Location` and passes it through `new UriBuilder(...)`. It reads the builder's `Path`, unescapes it, and only then calls `Path.GetDirectoryName`. On Windows a drive-letter path survives that round trip. On Unix, `UriBuilder` cannot parse a rooted path like /opt/app/x.dll, so resolving the Systemfiles folder breaks. Probably anything that loads error translations fails with it. `Location` is already a plain file-system path, so the URI step adds nothing. I will pass it straight to `Path.GetDirectoryName` and leave a short comment saying why. I could prefix "file://" or switch to another base-directory API, but the direct call changes the least, and the `Path.Combine` with "Systemfiles" and "ErrorTranslations.txt" stays as it is. One thing still needs a look: whether `Location` can come back empty in some publish modes.

For coverage I am adding tests to the existing dossier-manager tests, using the fake `DossierManager()` server and `Received(server)`. They need the Services and Common namespaces imported. The first test calls `UpdateDocumentStateService.Execute` with `ActivityStates.Done`, a file name, two tags, a note and a username. It then checks the single UpdateDocumentState call: the documentId, state 7, "letter.pdf", the tags joined as "bezwaar|urgent", the note prefixed as "[PID=3] …" from the process id passed to the constructor, and "clerk".

The second test covers `ExecuteCancellation` for a document in `DocumentState.ExportCompleted`. That should produce exactly two calls in order, state 5 then state 7. Asserting on the whole sequence of states catches a dropped or reordered step, not just the final state.